The generated entity classes (ONK_CONDITION_TREAT, ONK_CHEMOTHERAPY, DIVISION_LINK_STRUCTURE_BED, AIR_MEDICAL_SERVICE_* and the rest) now live in the AKUZ.Entities namespace, not PELVETEC.Entities. The client forms still refer to the old namespace when they bind controls, cast their data objects and build filters, so the client no longer compiles against the current entities assembly. Every such reference needs to point at AKUZ.Entities so the forms build and bind to the same attributes, paths and properties as before. Client code stays in the PELVETEC.Client namespace and keeps behaving exactly as it does now.

The oncology treatment form's CustomInitControls binds nine controls with SetDataPath and then calls Connect on each. Six of the paths are fully qualified as PELVETEC.Entities.ONK_CONDITION_TREAT: siaDateBegin, siaDateEnd, sipOnkTreatmentStage, sichTreatmentConditions, sipLpuMain and sipTreatmentComplications. The other three are PELVETEC.Entities.ONK_CHEMOTHERAPY: sipChemotherapyDrug, sipChemotherapyType and sipAnticancerDrugSchema. Now that the entity types live in AKUZ.Entities, these qualified names no longer resolve, so the form fails to compile.

The fix is to rewrite each qualifier as AKUZ.Entities and keep the member names the same. I considered replacing the full qualifiers with a using directive and short names, since other forms already import the namespace. I chose the direct prefix swap because it is a purely mechanical change that reviewers can check at a glance. Everything else in the method stays as it is: control names, the order of SetDataPath and Connect, and the comment saying the treatment-conditions combo box is a drop-down list.

The same rename has to reach every other client file that touches these entities. That includes the `using PELVETEC.Entities;` directives, the typed DataObjectAtPath properties for ONK_CHEMOTHERAPY and AIR_MEDICAL_SERVICE_ONSITE_VISIT, the Path chains in the air-ambulance doctors list, and the bed-structure HiddenFilter criteria. The CDA document form also uses a relative `Entities.` prefix. Inside PELVETEC.Client that prefix probably resolved to PELVETEC.Entities, and whether it still resolves after the move needs a look.

One trap is string literals. The criteria still use EntityName values such as "PELVETEC.DIVISION_LINK_STRUCTURE_BED" and "PELVETEC.AMOUNT_BED". Those are metadata entity names, not C# namespaces, so I leave them alone unless the entity metadata itself was renamed, and that needs confirming separately. The client namespace stays PELVETEC.Client, and other PELVETEC namespaces such as PELVETEC.Common and PELVETEC.MessageObjects are unrelated and must not be touched.

The main check is that the client project builds against the AKUZ.Entities assembly with no leftover PELVETEC.Entities references. A search of the whole project for that string should come back empty. Beyond the build, a test should open the oncology treatment form on an existing record. It should confirm that the dates, treatment stage, conditions, LPU, complications and chemotherapy fields load from the data object and save back to it as they did before. It should also confirm that the bed-structure filter still limits the list to beds available on the admission date.